The collections windows (art, music, bonus) and the input options window are hard to follow. They reach the same fields through several different names: the main menu, the active button, the collection arrays, the panel list, the panel prefab and the button map. Some of these names also refer to UI entry points and button members that are being renamed elsewhere, so the windows need to follow those renames to keep compiling. The goal is one name for each piece of state, used the same way in the base window and every subclass. How the windows behave must not change.

SubCollectionsWindow ends with a group of protected pass-through properties. mainMenu returns menu, collectionsWindow returns masterCollection, m_collection and m_completeCollection read and write collectionsInDataFiles and collections, m_allPanels returns collectionObjs, panelPrefab returns collectionsPanel, and m_uiButtonMap returns buttonMap. Both selectButton and currentButton return activeButton. The base class and its subclasses mix the aliases with the real fields. activePanel goes through selectButton, page turning and Cancel reset selectButton, and the subclasses call SetActiveButton(currentButton). Every alias is a plain getter or setter with no extra logic, so each one is just a second name for one piece of state. OptionsInputWindow has the same pattern with controller and mActiveButton.

The other reason to touch this file now is the rename of some shared UI members. GameUI.UI and GameUI.UICamera are becoming GameUI.instance and GameUI.display. The button map on IButton is exposed as map instead of currentMap or buttonData, and elementName becomes ID. This class uses several of those members: OnOpen, OnSetActiveButton and BuildPageMap clear the back button's left and right links, and GetCameraBounds reads the UI camera. It has to move to the new names either way.

I'll delete the alias properties and write every use against the underlying field. I could keep the aliases as thin shims and only fix the external renames, but that leaves two vocabularies in place, and the subclasses are being touched for the renames anyway. A bulk rename in the other direction would also work, with fields named after the aliases. That would ripple further, and the current field names (menu, activeButton, buttonMap, collectionObjs) are already the clearer ones. AddButtonListenerObject stays as it is; it does real work by adding to buttonMap, so it is not a pure alias.

Edge cases are mostly about keeping the order of side effects. In CollectionsNVidiaWindow, OnAwake copies collectionsInDataFiles into collections before base.OnAwake, then swaps in bonus. OnStart sets the bonus list again after base.OnStart, because the base may replace it. Those assignments must stay in the same order with the direct field names. The setters only forwarded, so nothing else was happening in them. Because selectButton and currentButton both returned activeButton, activePanel and the SetState/SetMode resets on page change and Cancel still act on the same button. In OptionsInputWindow, controller pointed at mainMenu, which it probably inherits from SubOptionsWindow. That should be confirmed, since the similarly named alias on the collections base is going away.

The change reaches beyond this file. The art, music and bonus collection windows and OptionsInputWindow all used the aliases and must be updated together, or the build breaks. Any other subclass of SubCollectionsWindow, or anything else that reads these protected names, still needs a search. The same goes for remaining callers of GameUI.UI, GameUI.UICamera, currentMap, buttonData and elementName across the project.

Most of this is checked by the compiler. It needs a clean build after the alias removal. The runtime behaviour worth pinning down is this. Opening each collections window still sets the menu and leaves the back button with no left or right neighbour, both after opening and after a page rebuild. Paging left and right resets the active button to Normal/Up and keeps the correct panel selected. The bonus window still shows its bonus list after OnStart. The input options window still closes the action list and returns focus to the hardware button that opened it when selection moves to a button whose ID lacks "Input".